When the witch monster enrages, how long the chase lasts depends on the Gravity value whenever no rage_time setting is given. Gravity has nothing to do with rage duration, so the default is odd and shifts whenever gravity changes. The default rage length should instead be a fixed, sensible 15 seconds.

In the MState.Chase branch, the witch calls WitchLeave() when ValidTarget() fails or when Time.time - _l4dSince exceeds S("rage_time", Gravity). So when no rage_time setting exists, the fallback is whatever Gravity holds. That looks like the wrong constant was picked up. Rage length ends up tied to a physics value, and if Gravity is negative or small the witch would flee almost as soon as she starts chasing. The fix is to pass a fixed 15f as the S() fallback. The condition stays a strict greater-than, and an explicitly set rage_time still overrides the default.

I'll reword the comment to state the 15 s default. I should probably check whether other S() calls in the file fall back to Gravity by mistake. A test should pin down that with no rage_time setting, the witch is still chasing just under 15 s after _l4dSince and leaves once it is past that, whatever Gravity is. It should also check that losing the target still ends the chase at once.